DeleteInsulationKValueCommand's single-argument constructor takes an IInsulationType, which is the wrong entity. Its delete always filters by the row's own InsulationKValueID. Callers should pass the InsulationKValue they mean to delete, and the docs should describe the constructor that way. Several sibling delete commands have the same wrong parameter type.

The single-argument constructor of DeleteInsulationKValueCommand accepts an IInsulationType and hands it to the base. Its doc comment says it "requires a proper parent." The whereSql it uses, though, filters on [InsulationKValue].[InsulationKValueID] = @InsulationKValueID, which is the row's own key. The parameter type is probably a copy-paste slip. It lets callers pass an insulation type when the command really deletes one InsulationKValue. The fix is to change the parameter to IInsulationKValue. I also want to reword the summaries to say "key-only" instead of "parent-only" and name InsulationKValue as the required source. Keeping the parent type and adding parent-based criteria would not match the SQL this constructor builds.

Callers that pass an IInsulationType to this overload will stop compiling, so each one needs a look. Whether the base constructor accepts IInsulationKValue also still needs checking. The same pattern appears in the PanelOwner, CircuitOwner, MIQCircuitOverride, CircuitEquipmentCoordinates, DesignConnection, ConnectionMIQSpecification, ConnectionDefaultMIQSpecification and DesignCircuit commands, and I should fix them together. A test should build the command from an IInsulationKValue and confirm the executed SQL deletes by @InsulationKValueID.